Each time the minimap resolution changes, whether from the settings dropdown or when a saved value is applied, a fresh render texture is created and the previous one is left allocated. Repeated changes pile up GPU memory. Changing the resolution should free the old minimap texture first.

In the Settings script, both places that set the minimap resolution do the same work. They compute a size of 256 times the chosen level and assign a new RenderTexture of that size with a 32-bit depth buffer to minimapTexture. That texture then goes to minimapCam.targetTexture and minimapIMG.texture. The earlier texture is only dropped as a reference. A RenderTexture's GPU storage is not freed by the garbage collector, so every switch leaks a surface that can be as large as the level allows. The second path caps the level at 4.

The fix is to release the existing texture in both paths just before the new one is allocated, behind a null check. The first time through there is nothing to release. Calling Release on a texture that is still the camera target makes Unity log a warning, even though the target is reassigned right after. I keep this as an inline guard in each spot and do not pull the two paths into one helper, so the change stays small. Calling Destroy would also free the managed object, and I should weigh that instead of Release. A check would toggle the resolution many times and confirm that the render texture count stays flat.